The toolbar tool that shows the large icon of one of its child tools copies and swaps that icon in two separate places. Each place clones the image, assigns the clone, and disposes the clone shown before, and the two copies of this logic can drift apart. The behaviour must stay exactly as it is: no leaked copies, and no popup items sharing one icon. The code should be easier to maintain.

Right now, two places set the large appearance image. One is the path that takes an image from a selected tool. The other is the path that falls back to this.Tools[0]. Both hold the old m_CurrentImageClone in a local, assign a fresh clone of the source image, put it on SharedProps.AppearancesLarge.Appearance.Image, and then dispose the old clone if there was one. The order is important. The previous clone is disposed only after the appearance points to the new image, so the appearance never holds a disposed image. The comment explains why the clone exists: without it, all popup items would share the same icon instance. Keeping two copies of this sequence invites one of them to get the order or the null check wrong later.

I'll move the sequence into a single private helper that takes the source image, and call it from both places. It keeps the same ordering and the same null guard on the previous clone. Both callers already check the source image for null, so the helper can assume a non-null argument. The fallback branch then reduces to a single statement, so its braces can go. Nothing else has to change, because m_CurrentImageClone stays the only owner of the clone. A test should pin down that setting the image twice leaves the first clone disposed, and that the appearance holds a live clone distinct from the source image.